In GloryManager, the private dictionary that holds every registered Glory by id is named `glamour`. That name does not describe what the field holds, and it does not match the class's other naming: the field beside it is `groups`, and the public methods are AddGlory, GetGloryById and UpdateGlory. Anyone reading the registration, lookup, update and local load/save code has to stop and work out what `glamour` means. The field should have a name that plainly says it is the collection of glories. Behaviour must stay exactly the same, including registration, lookup, removal, update, data retrieval and local persistence.

GloryManager keeps a private Dictionary<string, Glory> keyed by glory id, created with an initial capacity of 32. Nearly every part of the class goes through it. AddGlory checks ContainsKey and logs an error on a duplicate id, or else inserts the glory. RemoveGlory drops the entry. GetGloryById returns the entry or null. UpdateGlory and the data getter look an entry up by id. LoadFromLocal copies Values into an array before iterating, and SaveToLocal iterates Values directly. All of this logic is sound. The only problem is the field name `glamour`, which is unclear and reads oddly next to `groups`, `customListeners` and the Glory-based method names.

The fix is a straight rename to `glories`, the plural of the element type, which matches how `groups` is named. I am not wrapping the dictionary in a property or changing its type. Callers outside the class already reach glories through GetGloryById and the other public methods, so a wider reshaping would widen the change with nothing gained.

Because the field is private, every reference is inside this class. Those references are the declaration, both load/save loops, AddGlory's ContainsKey and Add, RemoveGlory's ContainsKey and Remove, GetGloryById, UpdateGlory, and the data getter. If I miss one, the compiler will flag it, so the rename cannot leave a stale reference that compiles. The only other ways to reach a private field by name are reflection and serialization. It is worth a quick search for the string "glamour" elsewhere in the project. Unity does not serialize a private Dictionary, so scene and prefab data should probably not be affected.

The log text stays the same, such as "glory manager already contains glory by this id: " and "glory registered with manager: ". The capacity of 32 stays. LoadFromLocal keeps copying into an array before it loops, which presumably guards against the collection changing while glories load. No conditions change. I have to replace the identifier in each expression without touching the surrounding logic. In particular, RemoveGlory's group cleanup loop goes through `groups`, not the renamed field, and stays as it is.

Existing behaviour should be the test. Registering a glory and fetching it with GetGloryById should return the same instance. Registering a second glory with the same id should log the error and keep the first. RemoveGlory followed by lookup should return null. UpdateGlory on an id that is not yet awarded should pass the data to AcceptData. SaveToLocal and LoadFromLocal should return the AND of every glory's individual result. If all of these pass unchanged, the rename is complete.